In the split-column parameter grid, leaving a cell after editing is supposed to refresh that parameter's value editor, and three things go wrong. If the user has dragged columns into another order, the refresh hits a different parameter in the row. If a cell's element has been regenerated, the new element never gets the refresh. When another page of the split-column group is selected, the bookkeeping from the old page carries over. The refresh should always reach the parameter that was actually edited, on whatever page and in whatever column order.

Right now DataGridSelectedCellsChanged walks the added cells and skips any DataGridCellInfo already in dataGridCellsWithLostFocus. For the rest, it takes the cell content from the column and attaches a LostFocus handler to it. That handler indexes the row's Parameters by cellInfo.Column.DisplayIndex, and it reads DisplayIndex only when focus is lost. The dictionary records each cell's element, but only the key is ever checked. Nothing clears the dictionary when the selected split-column group changes and the grid's columns and items are cleared.

DisplayIndex is the visual position, and the user can change it by dragging. The Parameters list follows the order the columns were built in. That build order is the column's place in DataGrid.Columns, and dragging probably leaves it unchanged. So I look up DataGrid.Columns.IndexOf(cellInfo.Column) once, when I attach the handler, and the closure captures that value. I considered looking it up inside the handler, but that would go wrong once the columns are rebuilt for another page and the old column is no longer present.

For duplicates, the key alone is not enough. Virtualization or a template switch can regenerate a cell's element, and a key-only check would then leave the new element with no handler. I compare the stored element with the current result of GetCellContent and skip the cell only when they are the same. When I do attach, I assign through the indexer rather than calling Add, so replacing an entry does not throw. The old element still holds its handler, but it is no longer in the visual tree, so it should not fire.

In the selectedSplitColumnGroupItem setter I clear the dictionary next to Columns.Clear and Items.Clear, so stale cells from the previous page are dropped. TableNodeEditorViewModel has the same logic and needs the same three fixes and comment updates. A test should reorder two columns, edit a cell, move focus away, and check that the edited parameter's UpdateValueEditor ran. It should also check that reselecting a cell attaches exactly one handler, and that switching pages and coming back attaches a fresh one.